The session history code in CommonSC refers to enum members that do not exist under those names. It uses `AutoNumberType.SCPersonSessionHistory` when it reserves history ids and `HistoryActionType.Deleted` when it writes the delete snapshot. These should be the real member names so the code compiles and works with the current enums and data-access API.

Right now CommonSC reserves a consecutive block of history ids with `dataAccess.GetNextNumber`, one id per person session, and passes `AutoNumberType.SCPersonSessionHistory` as the counter. In the delete path it calls `WriteHistorySnapshot` with `HistoryActionType.Deleted`. As I understand it, the enums define these members as `PersonSessionHistory` and `Delete`, so both references are wrong. Other files are being updated to the same kind of real names, such as `mustBeFound:` in place of `fetchForUpdate:` and field indexes like `fldName`. I still need to check the enum definitions to confirm the exact spellings.

The fix is to rename the two references and leave the logic alone. The history ids are still `startHistoryId + i`. The snapshot is still written before the child rows and parent rows are deleted, because it is built from the rows already loaded. The counter is only renamed, so I want to confirm that `PersonSessionHistory` is the same counter that session history ids have always come from. If it is not, new ids could clash with existing ones. I should also search the rest of the file for any other `Deleted` or `SC`-prefixed auto-number references. A useful test would check that reserving N history ids advances the `PersonSessionHistory` counter by N, and that a delete writes snapshot rows tagged `Delete`.